In the password-change handler, the API result is held in a variable named `registro`, which means "registration". That name is misleading here, because the value is the server's reply to a password change. Other handlers in the project use similarly unclear or misspelled names. Anyone reading this code should be able to see what each variable holds. Runtime behaviour must stay exactly as it is.

The handler awaits `APIServices.CambioDePassword` with the current email, the new password and the current password, and stores the result in `registro`. If the result is null, it clears the loading overlay and resets `clicks`. Otherwise it switches on `Item2.codigoRespuesta`, shows "Fallido" for 406, and for 206 shows "Exitoso" and then calls `TapClose_Tapped(null, null)`. The name `registro` looks copied from a registration flow. I want to call it `respuesta`, which matches the logout handler once its `repuesta` typo is fixed, so the same kind of value has the same name everywhere.

This is a rename only. I keep the null check, the string comparisons of codes, the order of the alerts and the close call as they are. Every use in the method has to change together: the null check, the switch expression and both `DisplayAlert` message arguments. A stray `registro` would not compile. Nothing should change at runtime. A test would confirm that a 406 reply still shows its message without closing, that a 206 reply shows its message and closes, and that a null reply clears the overlay.